Several problems show up in the drag-and-match play mode. After a correct match, the idle hint never comes back. A picture dragged past the left, top or bottom edge can stay out of the play area. Picking a random order for the outlines can get stuck or never use the last id. Replaying or moving to another level keeps the previous level's ids and wrong count. Leftover outlines from earlier rounds can be freed a second time. Each level should start clean, stay playable and keep the hint working.

The idle hint depends on m_isNotContro. A drag clears it, and the release step sets it back. When a drag ends in a match, Update clears m_currentDrag and returns early, so the release and idle-timer steps are skipped for that frame. While the finish is pending the release is never seen, so the flag stays false and the hint timer never runs again. The simplest fix is to set m_isNotContro to true at the point where the match ends the drag. I would rather not restructure the early return: the comment there says it is always taken after a match, and other steps probably rely on skipping that frame.

CastBoundray handles the edges unevenly. The right edge uses a signed distance, so a centre that is past the edge still gets pulled back. The left, top and bottom edges use Mathf.Abs. They only act while the centre is within the sprite's extent (half its size) of the edge, so a fast drag that jumps further out leaves the picture outside. I will make all four tests signed:
- left: distance greater than minus extents.x
- top: distance less than extents.y
- bottom: distance greater than minus extents.y

These match the positions each branch already clamps to. The if/else structure stays as it is, so at most one horizontal and one vertical correction happens per call. The other two controllers share this bug, so they need the same condition change.

In the random outline ordering, UnityEngine.Random.Range with int arguments excludes the maximum. Range(0, tmpIdList.Count - 1) can therefore never return the last index. The loop runs until tmpSketchIdList holds tmpSketchNum entries, and tmpSketchNum equals tmpIdList.Count. So with two or more ids the loop probably never finishes, since it needs every distinct id, including the last one. The upper bound should be tmpIdList.Count. I assume the ids in tmpIdList are distinct; if they are not, the loop could still stall, and that is worth a look.

The function that collects extra outlines, meaning targets whose sprite id is above 15, appends to currentSceneUselessSketchItemList without clearing it first. On a later call the list still holds outlines freed earlier, and those objects may have been reused since then. Freeing them again would remove live items. Clearing the list at the start of each collection fixes this. Rebuilding it from m_targetItemList is cheap.

Level setup resets m_currentFinishNum but not wrongNum. It also appends att_picture_IdList and att_sketch_IdList to m_currentLevelPictureIdList and m_currentLevelSketchIdList without emptying them, and a comment notes that the ids are appended to whatever the lists already hold. A second level, or a replay, then carries the old ids and wrong count into the new level. I will reset wrongNum and clear both lists before filling them. The sibling controllers reset wrongNum and clear their picture list the same way. Those controllers also need their pending-finish guard: no pickup while m_currentDragFinish is set, and the field nulled in dragToTrue.

For tests, there are three things to pin down. First, after a match followed by an idle wait, the hint animator should reach its hint state. Second, a level with several outline ids and extra outlines above 15 should finish without hanging and with the expected target count. Third, replaying a level should not grow the id lists. A drag released well beyond each edge should also come back inside, though that is harder to drive from the test harness.